When pictures are saved through a catalog other than the one currently on screen, for example a picture dragged into an album that was never opened, the thumbnail catalog SYDENOR-ThumbImg.xml is built from and written to the displayed folder's data. It should belong to the target folder, so thumbnails are right when that folder opens.

In the thumbnail part of saving in ClassDatenbank, the Bitmap table is taken from db.DsSpeichernXML, and the XML is written to db.PfadSpeichernXML. Here db is the shared catalog of the folder on screen, not the instance doing the save. When that instance is db itself, nothing is wrong. When another ClassDatenbank saves its BilderlisteSpeichern, probably the one for a target album, its thumbnails go into db's table. The file is then written under db's path, so it lands in the wrong folder and the target folder gets none.

The fix is to use the instance's own DsSpeichernXML and PfadSpeichernXML. Passing the target in as a parameter would also work, but it is wordier. For db itself the result stays the same. The other db. references in this class still need a look for the same mistake. A test should move a picture into an album that was never opened, then open it. Title and thumbnail must be intact, and the folder on screen keeps its own catalog.